The names in the raw-data export test method of ArchivExportTestDvdApi do not match what the data holds. The header comment and doc summary talk about iterating "modules", but the collection from RawExportUtils.GetAllObgs is keyed by year. The inner loop value, called an obg name, is passed to GetRawDataFormat and CreateManagedExportKeySet where a client number belongs. The object from GetBerater is called "client", though it is the consultant. A reader tracing an export failure is sent the wrong way. Names and comments should say what each value is, and behaviour should not change.

The method reads the disc label from the folder name and fetches an object through RawExportUtils.GetBerater. It then gets a dictionary from GetAllObgs and, for Standard and then OnlyJson, walks every key and every entry under it. It asks GetRawDataFormat for each entry, skips anything that is not Managed, and builds a key set with CreateManagedExportKeySet. The variables are called client, modulesAndObgs, moduleKey and obgName, and the comments speak of modules. What these calls actually take and return is a consultant, a year as the key, and a client number per entry. The names of the dictionary, its key and its entries are off, and the mismatch between "client" for the consultant and the real client number is the most misleading part.

I only rename and reword; I change no logic. The consultant becomes consultant, the dictionary becomes obgsByYear, the outer key becomes year and the inner value becomes clientNr. The file header, the doc summary and the comment on the ordering of export methods then talk about years. I keep the arguments in the same positions, so GetRawDataFormat still gets lacdPath, then the client number, then the year. I could also rename the helpers themselves, GetBerater and GetAllObgs, but that would reach into callers elsewhere. For now the local names carry the meaning. The method still loops over all years and then all client numbers inside each year.

The same kind of naming drift exists nearby, so I fix it at the same time. In GetSpecFileFromZip, the value from CallGetLaKeyReplacerKey with GetTest004 is passed to GetZipFileContent as the zip password, so zipPwd describes it better than replacerKeyPacked. In EncryptAclString, the value from GetTest010 is called method, which hides that it is a key handed to InstanceCreator. providedKey says that plainly. Both are local renames only.

Nothing should behave differently. The append flag, the Managed filter and the order of export methods stay as they are. A test should check that, for a folder holding several years, each managed client number is exported once with Standard and once with OnlyJson. All Standard exports should come before any OnlyJson export, and every run after the first should append. Existing tests for encryption and zip reading should pass unchanged.